The eagle and extra-ball crown boosts each carry their own copy of the "pick a random ball of one of the five colours" logic. Both should pick their target the same way from one shared place, so the rule cannot drift between boosts.

Right now CrownBoostEagle.randomInterval takes creatorBall.Instance.AllBalls(), filters it to balls whose ColorBallScript.mainColor is less than or equal to BallColor.yellow, and picks one with Random.Range. It then pops that ball's group through mainscript.Instance.Group and Pop. CrownBoostExtraBall repeats the same filter and pick, but turns the chosen ball into extra2Ball. I am moving the selection into creatorBall as one helper that returns a random coloured ball, or null when none are left. That class already owns AllBalls and GetRow, so the helper fits there, and each boost only keeps its own action.

The empty-board case has to keep working. Both boosts should check for null where they used to check balls.Count > 0. Once that is done, the System.Collections.Generic import is no longer needed in either boost file. A test should start level 7 with crowns 2, 3 and 4 and let the goal panel close. With crown 2 there should be exactly one bomb, with crown 3 exactly one extra2Ball, and with crown 4 the ball count should drop. No errors should be logged in any of the runs.